A few methods in the PlayerInfo class are harder to read than they need to be. Some store a result in a throwaway local only to return it on the next line. Others use vague or misleading names: the parameter is called modeType even though its type is GameType, the working coin value is called temp, and the exp amount in AddExp is called how. This is a readability cleanup ahead of further work on these methods. It must not change any behaviour, return values, saved data or task progress updates.

The today-sign-in property compares the stored dayNum with DateTime.Now.DayOfYear and, when they match, reads isTodaySignIn. It puts the result in a local todayFlg and returns it straight away. The user-id builder does the same with t_user_id after upper-casing the StringBuilder output, and that line is also indented with a tab while its neighbours use spaces. Neither local adds anything, so I will return each expression directly. The ternary and the ToUpper call stay exactly as they are, and the early false return when SignInJsonObject is null stays in place.

GetDekaronHighest and SetDekaronHighest take a GameType but call the parameter modeType, which suggests a different concept. I will rename it to gameType. The key is still built with ToString(), so highestDic lookups and writes use the same strings as before, and existing saved highest scores keep matching. Renaming a parameter cannot break positional calls. Named-argument calls such as modeType: would break, though, so I need to check callers for that. AddExp's parameter how becomes value, which matches the coin methods.

In the coin add and coin spend methods, temp holds the coin total after the change is applied. I will rename it newCoin and keep every expression the same. On the add side, when newCoin exceeds coinCapacity_ with force set, the coins clamp to capacity. The CoinGetted task is then credited with value minus the overflow (newCoin - coinCapacity_), which is the amount actually added. Without force, coins stay as they are and the method returns false. On the spend side, a negative newCoin under force clamps to zero and skips the CoinCost update. Those branches are the edge cases I must not disturb. I am only renaming, not reordering, so the boundary comparisons (greater than capacity, less than zero) stay strict as written.

I considered folding the accumulate-then-compare pattern into a single expression such as coin_ + value. I decided against it because it would change the look of the overflow arithmetic, and that invites mistakes in the task credit calculation. A pure rename keeps review trivial. I also leave the early-return guard at the top of each coin method and the CoinBtnWidget refresh and Save calls untouched.

Nothing else in the project should need to change, apart from the named-argument check above. A test should pin down that adding coins within capacity raises coin_ and credits the full value. A forced overflow should clamp to coinCapacity_ and credit only the difference. An unforced overflow should leave coins alone and return false. Spending below zero should clamp only when forced and should skip the CoinCost update. GetDekaronHighest should return -1 for an unseen GameType and the stored score after SetDekaronHighest. The sign-in flag should be false when dayNum is not today's day of year.